Three problems in the touch settings page. After the device label is read, the stored label-length value does not match the label as it is shown. In display mode 1, reloading the general settings rebuilds the DMX and fade-time sections but leaves out the RDM UID and driver description entries. Writing settings with no fade time selected fails instead of keeping the current output response time.

When the device label is loaded, I cut deviceLabel to deviceLableLen and trim NUL padding into deviceLabelProperty. I never update deviceLableLenProperty to match. I'll set it to the length of the trimmed label, so any later write or display uses the real visible length. That also covers the zero-length case, which gives "0". The general settings refresh clears GeneralSettingCollection and calls InitDMX(SelectIndex) and InitFadeTime. The RDM UID and driver description items are probably created only during the first load. So in DisplayMode 1 they vanish after a refresh. I'll call InitRdmUid and InitDirverDesc after InitDMX, only when DisplayMode is 1, so the order stays close to the first load. I should check that both methods only append to the collection and don't rely on anything cleared earlier.

On write, fadeTimeValue indexes fadeTimeCollection.Values. When nothing is selected it is probably -1, and the indexer throws. I'm not going to clamp it to 0, because that would silently write a 0 ms fade. For a negative index I'll keep outputResponseTimeProperty.Value as it is. That value is already the stored value, so it must not be divided by 5 again. Tests should check that a negative index writes the unchanged value, that index 5 writes 50, and that the label length matches after a load.